The level generator can hang. When the random walk reaches a room cell whose four neighbouring cells are already taken, it keeps retrying forever and the game freezes on load. Generation should stop the chain at that point and use the rooms it already has.

Right now the loop picks a direction, steps by roomSize.x + 2, and if roomGrid already contains the next cell it decrements i and continues. The existing comment already admits that it loops forever if every direction is occupied. A walk that curls back into itself can box current in on all four sides. When that happens no retry can succeed. I could cap retries with a counter, but that would still burn random attempts and fail only by chance. Checking the actual condition is direct. So I'll add IsWalledIn(current), which tests up, down, left and right at the same step, and break out of the loop when it returns true.

This way the chain ends short of the requested room count. Code that runs after the loop probably needs checking to make sure a shorter chain is fine. A test should build a grid where the walk boxes itself in and confirm that generation returns. With the Scenes setup seeding Random.InitState(7), the result should be deterministic.